The lab object scripts check whether an item is being dragged by comparing Lab3D.mouseState with the bare number 1. This appears in many scripts. The comparisons should name the mouse state they mean, so that readers can see the intent and a change to the state values cannot quietly break drag handling.

In this script, LateUpdate, Update and UpdateTransFormForLink each decide whether the object is being held by testing two things. The first is that the object (or gmeObjMain) sits on the "UI" layer. The second is that Lab3D.mouseState == 1. While held, LateUpdate pins the drag position, Update works on the Rigidbody, and UpdateTransFormForLink returns early so that links don't override the pointer. The literal 1 is a magic number. Its meaning, "mouse is down", only comes through in the Chinese comment above the test.

The same test with 1 is repeated across the match scripts, the weight box, the glass slide, the petri dish and probably more. So I'm switching every one of them to the named value MouseState.MouseDown rather than adding a local constant per script. For this to compile, Lab3D.mouseState has to be typed as the MouseState enum, and MouseDown has to correspond to the old 1. I still need to confirm both against Lab3D. Any `!= 1` form, like the one in the slide script, must flip to `!= MouseState.MouseDown` with the same logic. Behaviour should not change. A test should check that an object on the UI layer skips link updates only while the mouse is down.